Talking to a GSM modem hangs under Mono on Linux. During the reply loop, sending USSD codes or auto-detecting ports stalls indefinitely when the modem has nothing more to say. When called from the WinForms UI thread, the async path can also deadlock. Modem exchanges should finish or time out cleanly on Mono, so that the modem tests and the UI keep working.

The reply loop in Exchange calls port.ReadExisting() repeatedly until the deadline or a matching OK/ERROR. On .NET that returns an empty string when the buffer is empty. Mono's ReadExisting instead blocks waiting for a byte, so the deadline check never runs again and the call hangs. I will guard the read with BytesToRead > 0 and append nothing otherwise, with a comment saying why. As a backstop I am setting ReadTimeout = 1000 on the SerialPort so a blocking read cannot stall forever. WriteTimeout stays at 5000.

The other issue is the continuations. portLock.WaitAsync() and the awaited Task.Run currently resume on the captured SynchronizationContext. Under WinForms that is the UI thread, and a caller blocking on the result would deadlock. Adding ConfigureAwait(false) to both avoids that. The test helper Ui installs a WinForms context, so it should restore the original context when disposed. Tests should cover a successful USSD answer, an IOException naming an unknown port, and auto-detect turning the signal labels green.